The GetServerTimeZones response parser is out of step with the rest of the Exchange response classes. It still calls parsing helpers and writes to an error-message field that the shared response code no longer uses the same way, so it does not line up with its sibling responses. It should fill in the response class, the error code and the message text the same way the other responses do, so callers see consistent error information.

Right now GetServerTimeZonesResponse turns the ResponseClass attribute into a value through Utility.ParseResponseClassType, turns the ResponseCode text into a code through Utility.ParseErrorCode, and stores MessageText in errorMessage. GetRulesResponse and GetSearchableMailboxesResponse get the same treatment in this pass, and other responses move onto Enums.GetResponseClass and a field named message. So the sensible fix is to use those same helpers here rather than keep the Utility calls alive through shims. The loop also writes to errorCode, and from the InnerErrorInfo branch on, probably to innerErrorInfo and suggestedValue as well. I declare those three as internal fields on this class and give errorCode the type Independentsoft.Exchange.Autodiscover.ErrorCode. That type is probably what EnumConverter.ParseErrorCode returns, but I still need to confirm it. I also need to check whether the base Response already has members with these names.

The parsing behaviour itself stays the same. An empty or missing ResponseClass attribute is still skipped, and the raw ResponseCode text is still kept in responseCode. A test should feed in an error reply with ResponseClass, ResponseCode and MessageText, and check that the response class, parsed code and message come through. It should also check that a reply with no TimeZoneDefinitions still gives an empty list, not null.